Two request paths in the economy helper (the manual refresh and the backend purchase) each carry their own copy of the same "sync the device save first, then send, or answer 'sync failed'" logic. The duplication invites drift when one copy gets fixed and the other does not. I want a single shared rule for both, with no change in behaviour.

Right now the refresh path and the purchase path each call Backend.Instance.SyncAccountData with an inline delegate. On success it sends the request: RefreshManual(onReply, 3) in one case, BackendPurchase(input, onReply) in the other. On failure it calls onReply with a JsonResponse carrying "sync failed". Each copy also repeats the comment explaining why, which is that the server answers on the save it last received. The two blocks differ only in what gets sent, so the sync-then-send step belongs in one private helper that takes the send action and onReply. The comment moves onto that helper as its doc. The early-return branches that skip the sync stay untouched.

A plain Action for send works better than passing in a specific backend call, because each caller captures its own arguments (input, the retry count 3). Behaviour has to stay identical. On a successful sync the request is sent exactly once. On a failed sync only onReply fires, with "sync failed", and nothing is sent. Tests should pin down both outcomes for each caller.